When a stats element breaks Stats_Produit down by brand (El.Marques), the values it lists should come back trimmed of surrounding whitespace and in the same order SQL Server's collation gives them. Accented and lowercase names must sort the way users see them elsewhere in the reports. Right now there is no assurance of this: values such as " abricot " or "Zèbre " with stray spaces could show up untrimmed or out of order. Each brand should appear once, cleanly named, and the category breakdown on Stats_InvTransaction must keep working as it does today.

The existing test CategoryStatisticsAccumulateByMonth inserts three rows into both Stats_InvTransaction and Stats_Produit for a random suffix n. It then checks that category expansion by El.Catégories returns the category names in SQL Server collation order. Every Stats_Produit row is inserted with the same literal 'Éco' in the brand column, so the brand breakdown is never exercised with distinct or messy values.

I want brand expansion on Stats_Produit to give trimmed names sorted by the database collation, not by .NET string ordering. Ordinal ordering would put "Zèbre" before "abricot" and send "Érable" to the end. An invariant-culture sort in .NET might happen to match, but it can drift from the server's collation. The safest approach is probably to let the query trim and order on the server side, so what users see matches the category ordering the test already relies on. The Expand implementation for El.Marques probably needs a look to confirm it trims and orders in SQL rather than after materialising the rows.

To pin this down, I am adding a fifth tuple item per row: "Zèbre " with a trailing space, " abricot " with spaces on both sides, and "Érable " with a trailing space. Each gets n appended and goes in as parameter {5}, replacing the 'Éco' literal in the Stats_Produit insert. The Stats_InvTransaction insert keeps 'Éco', so the existing category and monthly assertions are unaffected. Only leading and trailing whitespace should be trimmed. The space between the word and n stays, so the expected names are "abricot " & n, "Érable " & n and "Zèbre " & n.

The new assertion filters the expansion by EndsWith(n), which isolates this run's rows from other data in the shared database. It then checks the exact sequence. That covers three things at once: the leading space is removed, lowercase "abricot" sorts ahead of the accented "Érable", and "Zèbre" comes last. Those are the collation behaviours I want to lock in.